The UI test methods carry prefixes such as J1_, J14_ and J20_. These are numbering tags that say nothing about the behaviour under test, and they clutter test output. Each test should be named by the behaviour it checks alone, across every test class, so that results read plainly.

Every xUnit test in StartTests and the related classes (JoinTests, ToolTests, FormatTests, ShelfTests, PageTests) starts with a J-number followed by a descriptive phrase. In StartTests these are J1_MainMakesTheFolderAndShowsTheMainWindow, J1_SecondCopyIsWarnedAndExits and J20_VersionInformationShowsNameAndVersion. The numbers appear to be an outside index, and two tests share J1, so the prefix does not even identify a test uniquely. The descriptive part already says what each test checks. I drop the prefix and keep the rest of each name exactly as it is. The test bodies stay untouched.

This has to be done in every test class at once, or the naming ends up half and half. xUnit finds tests through [Fact], not through their names, so the rename does not change which tests run. After stripping the prefix, the names in each class still need to be unique; they are. Any filter or script that picks tests by a J-prefix probably needs a look. No new test is needed, because this is a rename and the behaviour stays the same.